The wind estimate is wrong at altitude. It treats indicated airspeed as the aircraft's speed through the air, so any difference between ground speed and IAS shows up as wind. Heading corrections based on that estimate are wrong as a result. I want the wind derived from true airspeed, so the estimate and the corrections hold at any altitude.

The wind estimator subtracts an air vector from the ground vector. The ground vector uses gs along bearingRad. The air vector uses ias along headingRad. IAS falls below TAS as altitude rises. At cruise levels, part of the aircraft's own speed is therefore reported as a tailwind along its heading, and every heading correction that depends on the estimate inherits the error. The fix is to convert ias to true airspeed using aircraftData.Altitude before building the air vector. Only the length of the vector changes; its direction stays as it is.

FlightPlan already has IasToTasKnots, a standard-atmosphere conversion that clamps negative altitudes to zero. I'll make it internal and reuse it so there aren't two atmosphere models. The wind-correction code also calls AirSpeedKnots when it computes the drift angle, so it needs the same conversion to keep both sides consistent. A test should check that in still air at altitude, with gs equal to TAS and the same bearing and heading, the estimated wind comes out near zero, not TAS minus IAS.